In the ticket-copy handler, the local variable that holds the currently selected inspection row is named `rwb`. Next to `rw`, which holds the ticket, that name is hard to tell apart. It should say what it holds so the code is easier to read and to maintain, and the behaviour should not change.

Today the copy handler takes two selected rows: `rw` from `tblMngl` (the ticket) and `rwb` from `tblBeghg` (the inspection). Inside the thread, `rwb["ID_Beghg"]` is passed to `DatabaseHandler.SetTicketBegehung` so the copy is linked to the inspection that is currently selected. The names `rw` and `rwb` differ by one letter and say nothing about what they hold. I'll rename `rwb` to `beghg` to match the table and its `ID_Beghg` column, which reads naturally at the call site. The same kind of renaming probably applies elsewhere, for example `gvr` becoming `rohlv` in the raw-LV import handler.

This is a pure rename. Both uses of the variable, the declaration and the `SetTicketBegehung` argument, have to change together, or the file won't compile. The guard, the lambda capture and the linking behaviour stay as they are. No new test is needed beyond confirming that a copied ticket is still linked to the selected inspection.